The Hel Oath ghost tuning numbers (combat focus hold, escort follow thresholds, floor gap, shot facing, reaction delay) are written as bare literals across several files. That makes them hard to find, and it lets copies drift apart when one place gets retuned. Each value should have a single named home so the behaviour can be tuned consistently.

In this attention/escort state class, Focus raises focusUntil to at least now plus a hardcoded 2.2 seconds. UpdateEscort sets Following true when owner speed exceeds 0.55 or owner distance exceeds 6.7, and it holds that state for 0.65 seconds via followUntil. It drops Following only after that window has passed and the owner is within 5.9. These magic numbers mean the same thing as tunables used elsewhere in the ghost code. The ghost class, for example, repeats 2.8 for the vertical floor gap in two places. I'm moving them to named constants on HelOathGhostMotion: CombatHoldSeconds, EscortMoveThreshold, EscortRejoinDistance, EscortFollowReleaseSeconds, EscortHoldMaxRadius.

I'll do this as named constants rather than configurable fields, because the behaviour should stay identical. That means the constants must keep the current values exactly. The comparison operators stay as they are: strict greater-than for start-following, less-or-equal for release. I also keep the hysteresis gap between 6.7 and 5.9. Sibling edits in the model and ghost files use the same motion/rules holders. A test should pin that the follow start, the release timing and the focus duration are unchanged.